On the rsync path, cont_GetFolderSize does not return the size it just read. It returns whatever value an earlier call on the same instance left behind, or an empty string. It should return the size this run's worker read, or "" when that worker failed, so callers get a current, correct result.

The doc comment on cont_GetFolderSize says that the rsync path never sets m_TotalSpaceUsed. The method builds its message from m_RysncSize once the wait loop ends and ShowProcessing(false, ...) has been called, but the value the method returns is probably derived from m_TotalSpaceUsed. That field is stale here: it holds a result from an earlier call, or nothing at all. The right value is already in m_RysncSize, and the existing comment notes that it stays "" when the worker fails.

The smallest fix is to copy m_RysncSize into m_TotalSpaceUsed straight after processing finishes, on the rsync branch only. A failed worker then returns "" and not an old size. I still need to check how the return value is formatted from m_TotalSpaceUsed, and I will update the summary comment to match. A test should call the method twice on one instance, with the second worker failing, and expect "" from the second call.